The contact-page tests get their customer by driving the customer-creation screen, so they depend on that screen's side effects. If creation breaks or changes, these tests fail for reasons unrelated to contacts. Each test should set up its own customer and contacts directly and explicitly, including which contact is the main one. A failure should then point at the contact page itself. The other customer-resource tests that build customers this way need the same treatment.

Right now both contact tests call CreateCustomerTests.NewCustomer with a client, a name and a per-test phone number. They then rely on whatever contact rows that screen leaves behind. The first test reads the selected entry from the page and calls it "main", apparently the customer himself as main contact. It only asserts that this differs from the second contact it saved. That is weak: it never states which contact should come first, and it trusts the creation screen to produce one. I want the customer row in place without touching the creation screen. So I'm adding a NewCustomer(name) helper to CustomerDetailsTests that inserts a bare personal CUST row with a generated key. Every test then enters the contacts it needs through CustomerContactTests.SaveNew.

In the set-main-contact test, I save the first contact with chkMasterLink on and keep its key. I save the second without it. Then I assert that the page selects exactly the master contact, instead of only checking that the selection differs from the other contact. The delete test needs at least one contact saved, probably because the creation screen supplied one before; I'd confirm the warning still comes from the same state. The service-info test changes the same way. The helper stores a fixed phone of 0755-30, so the details test must expect that value rather than 0755-31.